The account-aggregation report drops every DlyA row for voucher type 4 whose usedtype is not 0. Those amounts are missing from the grouped account totals, so the figures understate the real postings. Type 4 vouchers should be counted in the totals whatever their usedtype.

The query sums DlyA rows over the date range and only keeps rows with dlya.usedtype = 0. VchType 4 is already in the accepted voucher list. So a type-4 row with any other usedtype is filtered out before the GROUP BY on the left part of typeid, and its amounts never reach the account buckets. The simplest fix is to keep the usedtype = 0 rule for every other voucher type and make an exception only for type 4, using (dlya.usedtype = 0 or VchType = 4). Dropping the usedtype filter altogether would probably double-count the non-zero usedtype rows of the other voucher types.

Related queries need the same treatment. The btype report and the rebate and cash queries get the same type-4 exception, and the assistant summaries get either the type-4 or a type-66 exception. The parentheses matter, because without them the OR would bypass the date and profile conditions. A test should check that a type-4 row with a non-zero usedtype now counts toward the totals, and that a non-zero usedtype row of another type, such as 11, still does not.